In the database exception constructors, the call that marks the database unavailable reaches the app state through a namespace qualification that isn't needed. That's noise that makes the code harder to read. It should be shortened to the plain name, matching a cleanup going on elsewhere in the project, with no change in behaviour.

Both constructors of TelretiaDbException live inside namespace ixvobex. When their reset_s flag is true, they call ixvobex.TrGlobal.app_stater.set_db_off(). Because the class is already inside ixvobex, the prefix is redundant: TrGlobal resolves to the same type without it. I'm dropping the qualifier in both places, the public constructor that also calls flush() and the protected one that leaves flushing to subclasses. Order stays the same, with set_db_off() running before flush(), so the comment's promise that a true flag always leaves the database marked off still holds.

One thing to check is that no other TrGlobal symbol is visible in this scope, such as a nested type or a conflicting using directive, which could shadow the intended one. Since this is a pure simplification, the main check is that the code still compiles. A test should confirm that constructing with reset_s true still sets the app state's database flag to off.